The project tax-refund report opened from the main menu is only an options holder with a misleading title ("الاقرار الضريبي للمشاريع"). It shows no rows, and its search options cannot set the period or the project. It should be a working report titled "نموذج استرداد الضريبة للمشاريع". It should list the tax the projects paid, line by line, on the VAT return's tax account at that account's rate, for the chosen period and project.

At the moment frmPrjTaxReturn derives from frmReportOptions. It only exposes a chkSp checkbox, found by name, for BL.Tax's get_Tax to read. It registers itself in the static frm only when frm is null, so after the form is closed the static can keep pointing at a dead instance. Nothing loads rows, and there is no search panel for the period or the project. The sibling project ledgers are moving to frmSearchReport with a load_report override, so I'm doing the same here. That gives the form the shared reload button, grid and search options. I'll take chkSp directly from search.chkSp so get_Tax keeps reading the same switch.

load_report calls get_Tax_option_in_tax_list and passes row 0's columns 0 and 2 as the tax account and rate to prjTaxReturn, along with DtpSpFrom, DtpSpTo and txtPrj. If the tax list is empty, Rows[0] will throw. I still need to look at what that table guarantees. The constructor always sets frm and Name, and a FormClosed handler clears frm only if frm still points to this form. A test should open the form from its menu item and reload it with a project filter. It should check that only that project's tax lines come back and that the period switch limits the rows.